One test in this suite checks the exact fill colours a Button gets after switching from the default theme to the primary theme. It also checks the subclass name. It depends on System.Drawing and on how the renderer looks up its colours, not on theme switching itself. It is brittle and breaks whenever palette values or renderer internals move. The suite should keep covering theme-switch behaviour without pinning specific colours or the renderer's colour pipeline.

The test SwitchingThemeGivesAButtonTheNewThemesNormalAndPressedColours builds a ThemePropHelper for a Button in the "Colored Fill" property-group subclass. It then reads colours through a private Fill helper. That helper casts helper.SubClassId.SubClass to ThemeSubClass, calls Prop.GetBgColor(helper) and then StateColor(state). The test asserts hard-coded ARGB values: 79,129,189 for BmsDfltTheme, and 255,0,0 and 204,0,0 for BmsPrimaryTheme in the normal and pressed states. That ties the test to palette data, to the pressed-state tint, and to the renderer's colour path, none of which is about theme switching. It is the only user of the Fill helper, ControlState, Color and probably the PelteMex.Core import.

I will delete the test and the Fill helper together, and drop the System.Drawing and PelteMex.Core usings. Rewriting the assertions against whatever the current palette is would not help, because the next palette tweak would break them again. The nested counter class with Updates and ThemePropUpdated stays, along with the tests after it. Those tests probably pin what matters here: that setting helper.Theme notifies the atom and keeps the subclass id. I still need to check that nothing else in the file uses Color or a PelteMex.Core type before removing those usings. I also need to check that the subclass-name check ("Accent1 - Colored Fill") is either covered by another test or fine to lose.